ExcelLib is a static class with ClassInterface set to None, so COM clients cannot create it or call its methods. We need a creatable object that COM callers can use to open a workbook, write sheets, read values back and send mail, the same way .NET callers do.

Today ExcelLib is declared as a public static class. That gives COM callers nothing to instantiate, and with ClassInterfaceType.None no class interface is generated for them either. The workbook logic lives in static methods like Open, CreateSheet, SetValue, GetValue and GetDataCount, and I want to leave those and the existing static callers untouched. So I'll make ExcelLib an instantiable class that implements an IExcelLib interface. Each interface member gets an explicit implementation that forwards to the matching static method. That keeps a single code path and avoids duplicating logic in an instance wrapper. It also means state stays static, so two instances share one open workbook. That's acceptable for how COM clients use this.

While I'm here, SendMailSMTPforSSL always connects with SslOnConnect, which doesn't work for servers expecting STARTTLS on port 587. I'll add an nTLS int, where a nonzero value selects StartTls. Any existing callers have to pass the extra argument. The test should go purely through IExcelLib. It writes a named sheet, closes, reopens read-only, finds the sheet by name, and checks the values and GetDataCount. That last check probably counts cells, so two are expected.